The handheld test classes each carry their own copy of the same small helpers: press a screen's button by name, and answer an on-screen keyboard (KeyBoardFrm or KeyBoardNumFrm) by typing text into its field and pressing 확인. The copies differ in name and detail, and one only works for KeyBoardFrm. One shared version of these helpers should live beside the existing test helpers, so every test class uses the same behaviour for both keyboards.

Today SlipJobsTests has Press and Keyed, SlipListJobsTests has Click and a three-argument Key, and LedgerJobsTests has a one-argument Key that only enqueues the answer. StockJobsTests builds its answer by casting to KeyBoardFrm, so it cannot answer KeyBoardNumFrm. All of them do the same thing: enqueue an Action(Of Form) that sets KeyEditTxt and performs KeyRetCmd, then run a button click. I will put three helpers in the Pda module next to Grid. Typed(text) returns the keyboard answer and finds KeyEditTxt and KeyRetCmd by name, so both keyboards work. Click(form, name) runs a named button's PerformClick. Key(form, button, text) enqueues Typed and then calls Click. I keep Typed separate because Pick in LedgerJobsTests and Type in StockJobsTests enqueue the answer themselves and then click in their own way.

The other files change with it. Their private copies go away and their callers switch to Click and Key. AdminJobsTests already has a private Shared Typed that presses digit buttons. Its name would clash with the module's Typed, so I rename it Digits. The same test class also drops its RunModal/Settle pause. The SlipJobsTests comment says the pause lets the fixture's timer see a dialog closed before the same one reopens. So whether the pause is still needed depends on the fixture, which I still need to check. The existing slip, ledger, list, stock and admin tests are the check: they must still answer repeated keyboards with the right text.